A private club's home page (a club with IsPublic = 0) currently shows the club and its members to anyone who opens its domain URL. Anonymous visitors should instead be sent to the sign-in page. Signed-in users who are not members should land on the error page without seeing the club's details, so a private club actually stays private.

Right now ClubDomainController.Home only calls GetCurrentClub, which throws ItemNotExists when the club is missing. Once the club is found, it sets the title, loads up to 20 approved members and renders Pages/Home.aspx with no check on visibility. So IsPublic is ignored on the home page. I want the existing ClubPermission.AccessCheck with the ViewClub permission key and the login URL, not a hand-written IsPublic/membership test in the action. That probably keeps the rule in the same place as the other club pages, and it handles both outcomes itself: a redirect to login for anonymous users and an exception page for signed-in outsiders. When the check fails I return an EmptyResult so nothing renders. The exact behaviour of AccessCheck still needs a look.

The integration test should seed a private club plus its forum section group row (PresentAreaID 3), since the page probably needs it. It should assert that an anonymous visitor ends at /User/login.aspx. It should then register and sign in a fresh non-member and assert the path starts with /ShowExceptionMessage/ and the HTML does not contain "Club Private". The seeding must be idempotent so reruns pass.